Repeating timer events in GTimer fire at the wrong rate. After the first run, an event with a period greater than one fires on every tick instead of once per period. Periodic callbacks should keep their configured spacing. Callbacks that add or remove timer events during a tick should also not break that tick's loop.

Right now the tick loop increments runTime on each list entry and fires once runTime reaches period plus delay. It then zeroes delay but never resets runTime. From then on every tick passes the test. With period 2 and delay 1, the first run is at tick 3 and the event then runs every tick. The fix is to reset runTime to 0 whenever the event fires, so the next run comes a full period later. I keep the existing meaning of delay as an extra wait before only the first run.

The loop also indexes the live list while calling each action. A callback that removes or adds events would shift the indices under it. So I iterate over a snapshot array and skip any event the list no longer contains. Events added during the tick wait for the next one. A test should check that an event with period 2 and delay 1 fires at tick 3, then at tick 5. Another should have a callback remove a different event in the same tick and confirm the removed one does not fire.